The native helper that reads one byte from a handle's copied buffer is named just `a`, which says nothing about its purpose. The class summary and the `Lookup` caller need a reader to work out what it does. I want it named so its role is obvious at every call site and in the doc comment.

Today `NativeMethods.a` takes a `NativeHandle*` and an index. It returns the byte at `primary[index]` as an int when the index is at least 0 and below `readLength`, and -1 otherwise. The class summary has to say "a returns -1 outside the copy", which reads like a typo. `NativeBuffer.Lookup` calls `NativeMethods.a(this.handle, index)` with no hint of what comes back. The behavior is fine; only the name is the problem.

I'll rename it to `GetByte`. The name fits how it reads a single byte, and it sits naturally beside `SetPrimary` and `SetSecondary`. The body stays untouched, including the bounds check against `readLength` and the -1 sentinel. The summary sentence and the call in `Lookup` change to the new name. Because the class is internal, I still need to search the project for any other callers of `a`. A test should check that `Lookup` still returns the stored byte for an in-range index, and -1 for a negative index and for an index equal to `readLength`.